Several scripts that slide the mission-complete, mission-failed and good-job banners into place each build a new zero vector inline as the tween target. This is noisy and inconsistent with idiomatic Unity code. The banners should keep animating exactly as they do now, with the target written uniformly and readably.

In ParkingsTriggerDetector, when `number == 3`, the code tweens `MissionFiveManager.instance.missionComplete`'s RectTransform to `new Vector3(0, 0, 0)` over 1 second with a spring ease, ignoring time scale. The same inline construction appears in the sibling banner tweens: RayCastControllerM8, SceneOneRayCastController, the two MissionNine detectors, and SceneFourRayCastController. Nothing is broken. The literal is just verbose, and it repeats the same meaning in every place. `Vector3.zero` is the same value and says "origin" at a glance. I use it rather than a shared constant or helper because Unity already provides it, and a wrapper around the LeanTween call would be a bigger refactor than this cleanup needs.

Behavior must stay identical. Durations, easing, `setIgnoreTimeScale`, and the delayed calls all stay as they are. That includes MissionNine's delays, which follow time scale. I'll make the same swap in every affected file so they stay consistent. No new test is really needed. A quick play-through should confirm each banner still lands at the same position.